Several identifiers in the card and detail-view code are misspelled or misleading. The selected-card field is spelled mSelectObejct. The picture accessor is GetSprite_Pictuere, and the animal-count method is ListLenght. The card-id array in the game setup is NumberOfCard, which sits right next to its length, NumberOfCards. The sprite cache and a rotation temp also have unclear names. This makes the code harder to search and easy to misread. I want these names corrected and made descriptive across the affected scripts, with no change in behaviour.

In AppManager, the currently selected animal card is kept in a private field named mSelectObejct. Several methods read or write it. The selection handler hides the previous card and shows the new one, and DetailActionView_Reset uses the card's name to load action, name and background sprites. PictureActionView_Reset, SelectObjectFree and SoundButtonClick also use it. PictureActionView_Reset calls getAnimals.GetSprite_Pictuere. The game setup builds an int array called NumberOfCard of length NumberOfCards. It fills the first half with encoded ids, mirrors them into the second half, swaps entries at random and then deals them to the Easy, Normal and Hard panels.

Nothing here is broken at runtime. The problem is readability and searchability. Nobody searching for "Object" or "Picture" finds these symbols. NumberOfCard and NumberOfCards differ by a single trailing letter, yet one is the array and the other is its length. In expressions like NumberOfCard[Count + NumberOfCards / 2], that is an easy place to pick the wrong one. I'll rename the field to mSelectObject and the array to CardNumbers, and call GetSprite_Picture. In GetData, ListLenght becomes ListLength, and TempGameCards becomes GameCardSprites because it holds the sprites loaded from "InGame" that GetSprite_Game searches. In GameCard, the coroutine's TempQua is a Vector3 of Euler angles and not a quaternion, so TempRot describes it better.

I'm renaming outright instead of keeping the old public names as forwarding wrappers or obsolete aliases. The misspelled methods are project-internal, and keeping both spellings would preserve the confusion I'm trying to remove. The cost is that every caller has to move with the rename. GetSprite_Pictuere is called from PictureActionView_Reset. ListLenght probably has callers elsewhere in the project, and I still need to search for them, because a missed one is a compile error rather than a silent failure.

I have to be careful with string-based calls. SendMessage("ButtonHide"), SendMessage("ButtonShow"), SendMessage("StartAnimation") and StartCoroutine("SoundIsNull") resolve by name at runtime, so the compiler would not catch a mistake in them. None of the renamed identifiers appear in those strings, and I'm leaving them alone. I also need to think about Unity serialization. mSelectObject, CardNumbers, GameCardSprites and TempRot are all private fields or locals, so renaming them drops no inspector data. The public fields, such as mSprite_NotImage and ContentRect_Animals, keep their names. The debug message in GetSprite_Game mentions the cache by name, so I'll update that text to match and keep the log honest.

The logic must stay exactly as it is: the selection flow, the null checks on the selected object, the id encoding with /10 and %10, the mirroring into the second half, the 3 * N random swaps and the dealing order across panels. Only names change, so every read and write site keeps the same index expressions, with just the identifier swapped. The comments that mention the field get the new spelling too, including the one warning that PictureActionView_Reset needs a selection.

For verification, the main check is that the project compiles with no leftover references to the old names, including in scenes or other scripts that might call ListLength or GetSprite_Picture. A quick play-through should then confirm the behaviour is unchanged. Selecting two different animals should hide the first and show the second. The detail and picture views should load the right sprites for the selected animal, and the sound button should play that animal's clip. Starting a game at each level should deal the expected number of cards, with every id appearing twice, and the card flip should still rotate through the same angles.